In the scene 3 build, the enemy NPCs sit on the default layer. The hero's line-of-sight checks treat them as obstacles, so strafe can lock on to a nearer enemy behind the hero instead of one standing in clear view in front. Enemies should not block line of sight, but the crossbow should still hit them.

Each enemy prefab is built by the generic Npc<T> helper in BuildNpcs. It creates the GameObject, a trigger SphereCollider, a NavMeshAgent and an Agent, but it never sets a layer. So every enemy collider probably falls on the default layer. The line-of-sight casts behind IsObstacleToTarget then hit other enemies and count them as obstacles, and that can skew which target Strafe picks. The fix is to put the enemies on a layer that the line-of-sight mask leaves out. The crossbow's line mask should still include that layer, so bolts keep hitting. Layer 12 is meant to be that layer. I still need to check that both masks are really set up that way in the project.

Setting g.layer in Npc<T> covers every NPCController subclass at once. Putting it in each set callback would let one enemy get missed. Only the root gets the layer. If any child objects carry colliders, they still need a look. I also note the choice in the file's header comment. The test should spawn one scarab in clear line ahead and a nearer one behind, and assert that IsObstacleToTarget is false for the one in front. It should then tap Strafe and check that the hero faces the front one. The existing scarab fights now need a short hold on "Vertical" downward before Strafe, so the hero faces the wave-1 scarabs.